MusicManager's sound-settings refresh fails when any scene contains an AudioSource that has no clip assigned. This is common for one-shot players that get their clip at play time. Such sources should count as effects, so they follow the sfx toggle instead of breaking the refresh.

Right now UpdateSoundSettings gathers every AudioSource with FindObjectsOfType and reads clip.length to decide whether the source is music, which means longer than 60, or an effect. If clip is null, that read throws. The loop then stops partway, so the sources after it never get their mute state updated. The summary comment even says a source without a clip throws. I want a clipless source to fall into the effect branch. A null check placed ahead of the length comparison does that: the condition short-circuits and the source is muted along with the effects. I'd rather do this than skip the source, because an empty player that receives a clip later should already carry the correct sfx mute.

The comment needs to describe the new rule. AudioManager has an identical loop and should get the same fix and comment change so the two stay in step. A clip of exactly 60 seconds still counts as an effect, since the comparison is strictly greater. Tests should add a clipless source to a scene and then assert it is muted when sfxEnabled is false, right next to the existing one-second effect and the 60-second source.